In the certificate renewal routine, the variable holding the ACME account key is named as if it were the certificate's private key. The key actually generated for the certificate and written out as the domain's .key file carries an awkward "new" prefix. Anyone reading the code can easily mix up the two keys: the account key reattaches to the existing Let's Encrypt account, while the certificate key is saved next to the .crt and .pfx. I want the names to say which key is which, with no change in behaviour or in the files produced.

The routine loads a PEM string called privateKeyPem in one of two places. If the cert folder and its ini exist, it reads it from the email-named .key file in certPath. Otherwise it reads the lego account key under the installPath account directory and copies that file into certPath. That string goes into KeyFactory.FromPem to build the key for the AcmeContext, and the nearby comment already says it is the stored account key used to reattach to the existing account. Much later, after the order is finalized, the certificate's own key is serialized into newprivateKeyPem and written to the domain's .key file. So the name "privateKeyPem" points at the wrong key, and the name that fits the certificate key is taken.

I plan a straight rename. The account key string becomes accountKeyPem in its declaration, in both assignment branches, and in the FromPem call. The certificate key string becomes privateKeyPem, which is free once the first rename is done, and it is used in the WriteAllText call for the domain's .key. I could instead leave the account variable alone and only give the certificate key a clearer name. But that keeps a misleading name on the value that matters most for reusing the account, so renaming both is better.

The risk is ordering and scope. Both names are locals in the same method, so privateKeyPem has to stop meaning the account key everywhere before it is reused. Otherwise the compiler reports a duplicate declaration, or worse, a leftover reference quietly writes the account key into the domain's .key file. I need to check that no other use of the old name sits between the two blocks. The file paths, the File.Copy behaviour and the pfx password stay as they are.

No other file needs to change, since these are locals. A test should confirm that after a renewal the domain's .key file holds the certificate key matching the .crt, not the account key. It should also confirm that the email-named .key in certPath is still the account key and is what later runs load.